App session starts are currently reported to AppsFlyer under the app-init-start event, so session starts and init starts look the same in the attribution data. Session starts should be reported as their own event. Init start, with its reload attempt, should be sent through the statistics interface as a separate call. That way both moments can be told apart and tracked on their own.

Right now `SendAppSessionStart` lazily creates an `AppsFlyerCmdAppInitStart` and stores it in a field confusingly named `_afAppSessionStart`. It runs it with `info.ReloadIndex` and then sends `HTTPSendSessionStart` to the log server. So every session start is logged to AppsFlyer as an init-start event. I'll give session start its own command class, `AppsFlyerCmdAppSessionStart`, which tracks `af_session_start` with an `af_attempt` value. I'll keep the attribution-first, log-server-second order.

The init-start command still has a real use, so I won't delete it. I'll move it to a new `SendAppInitStart(int attempt)` with its own lazily created `_afAppInitStart` field. Like the session path, it returns early when `Settings.AppStatisticEnabled` is false. The method goes on the statistics interface, and the debug-log implementation needs a matching version that just prints the attempt. The service's `onInitAppStart` and `onInitAppComplete` callers move to the `Send...` names, so `SendAppInitComplete` probably needs checking in the other implementations too. A test should confirm that a session start emits only the session event and that init start emits only the init event, carrying the attempt. It should also confirm that nothing is sent when statistics are disabled.